When I validate a collection argument, today I can only check that the collection itself is non-null. I want an option, in both the static helper and the extension form, that also rejects any null item, and reports it against the argument name.

ArgumentHelper.AssertNotNull takes an object and throws ArgumentNullException with the argument name. The extension AssertNotNull<T> forwards to it. Neither one looks inside an enumerable, so callers that need non-null items write their own Any(x => x == null) loops. I'll add an IEnumerable<T> overload with a bool assertItems flag. It first reuses the plain null check, then throws ExceptionHelper.CollectionItemNull(argName) when any item is null. The extension gets the same overload and forwards to it. I'm making the flag explicit, with no default, so that existing calls to AssertNotNull(arg, argName) keep binding to the current overloads and there is no ambiguity.

Edge cases. For non-nullable value types, x == null is simply never true. The item check enumerates the sequence, so lazy sources get evaluated, and that only happens when the flag is true. I still need to confirm that ExceptionHelper.CollectionItemNull exists and that System.Linq is imported.

Tests should cover four things: a null collection throws ArgumentNullException; a null item throws only with the flag set; an empty collection passes; and a clean collection passes.